The asset list modal page no longer compiles against the reorganised project. One of its imports points at a namespace that has gone away, and its reference to the camera scanner page no longer resolves. Picking the camera option must still open the camera scanner modally.

The page imports `MelvaRix.Models.Shared`. Nothing left in the code I am touching seems to need it, and with the wider reader rework that namespace is probably being emptied or removed, so the directive would break the build. When the option is picked, the handler unchecks `Option3` and pushes `new Views.Camera()` modally without animation. The `Views.` qualifier ties the call to one specific location for the camera page. I am dropping the qualifier so the name resolves through the enclosing namespaces of `MelvaRix.Views.AssetList.Modal`. I still need to confirm which `Camera` type wins that lookup, because an Android or Zebra type with the same name could clash through the other usings.

Everything else stays the same: the `Option3` uncheck, the modal push and the `false` animation flag. I will also look for other files that still import the Shared namespace. A check should confirm that the page builds and that choosing the option opens the camera page, not some other type named `Camera`.